Several test classes carry their own copies of the same helpers: a polling wait with a timeout, a one-value read from the phone's database, and calls to the server API with login. The copies drift apart and clutter the tests. The wait, the read and the server calls should each exist once, shared by all test classes.

In this file, AguardarBanco loops until the scalar from Valor equals the expected value. It sleeps 300 ms between tries and throws an XunitException naming the SQL and the last value once the deadline passes. Valor opens phone.Database() and runs ExecuteScalar<long>. PeopleTests has its own Esperar loop and its own Chamar/Entrar for the server. AccountTests has Linhas and inline Database() reads. I'm moving the polling loop to a static Phone.Until(condition, what, seconds), the scalar read to phone.Query<T>, and the HTTP calls to server.Call and server.LogIn, then pointing every caller at them.

AguardarBanco becomes a single Phone.Until call on phone.Query<long>(sql) == esperado. It still takes the same timeout parameter, with 30 seconds as the default. One thing changes: the failure message no longer reports the last value read. It only says what was not seen, so a timeout here is a little less informative. The existing tests already exercise these waits. They should keep passing unchanged, and a condition that never holds should still fail after the timeout.